The publication view model and the code around it have several misspelled or misleading identifiers. Examples are the public flag CancelledByeUser, the data provider method GeComponent, and private fields such as _registredPublication and _resourceManger. A local named sourceFolderLoweredCase actually holds the folder with its on-disk casing, not a lowered one. These names make the code harder to search and read, and they invite misunderstanding. I want them spelled correctly and named for what they hold. Publishing, cancelling and error reporting must behave exactly as they do today.

This is a naming cleanup with no change in behavior. The view model that runs the publication keeps a private _registredPublication flag, a private _resourceManger used to look up progress action text, and a public CancelledByeUser property. It also has a local sourceFolderLoweredCase in the copy stage. Each of these is either misspelled or, in the last case, describes the value wrongly.

The local is the one where the name actively misleads. The query walks sourceFolder.Parent.GetDirectories() and picks the entry whose Name equals the source folder name under InvariantCultureIgnoreCase. The result is the directory as it is stored on disk, with the disk's own casing, and its FullName is then handed to PreCopy and Copy. Nothing is lowered, so a reader could believe the path is being normalized to lower case. I'll name it after what it is, the folder as found on disk. I'm not touching the query itself. The existing comment already says that a missing match makes reading FullName throw and that a root folder with no Parent throws as well, and I'm leaving that outside this cleanup.

The private renames are mechanical. _registeredPublication is set from publication.IsDone right after registration and read in the completion handler to decide whether an error still sets Cancelled. Every read and write has to move together, or it won't compile. _resourceManager is used twice in SetUIValues, once for CurrentAction and once inside the formatted CurrentRunning string, with the same resource key from progressInfo.Action.ToString().

CancelledByUser is public, so it reaches beyond this file. The navigation view model sets RunningPublicationViewModel.CancelledByeUser = true when the user closes during a run, before CancelAsync, and that call site has to follow. I considered keeping the old name as an obsolete alias forwarding to the new one. The property lives inside this application rather than a shared library, though, so a straight rename is cleaner than carrying a misspelling forward. I still need to check XAML bindings or any string-based references, because those would not fail at compile time. The same reasoning covers GeComponent on the data provider. It has a caller in the navigation view model and one inside the provider's own list loader, and both move to the corrected name.

While I'm in the neighborhood, a few other names get the same treatment. _observerComponentTypesViewModel observes a ComponentsViewModel, so the "Types" is wrong. The capitalized local Configurations in the process code should be lower camel case. fromMasPath in the version-file search has an unclear name and is really just the candidate path being probed on each walk up the directory tree. Other spots in the project may need the same fixes, and I'll follow the compiler to catch any references I haven't thought of.

For verification, the main check is that everything builds with no leftover references, plus a look at bindings for the renamed public property. Behaviorally, a test should pin down three things. Setting the user-cancel flag still suppresses the error message while the error is still logged. An error raised after registration still leaves Cancelled false. Progress text still resolves from the same resource keys. If the source folder's casing on disk differs from the casing passed in, the path given to PreCopy and Copy should still be the on-disk one.